In the d_WakeRecord data access class, the paging query method and the record-count method use local variable names (whereA, selectT, pageRds, labelSQL) that don't match the naming used in the rest of the file (where, strSql, rds). Please make these two methods follow the same naming so the class reads consistently and is easier to maintain. Behaviour must not change.

The paging method works out start and end row numbers from PageIndex and PageSize. It prefixes the optional Where with " where " and formats a ROW_NUMBER query ordered by WakeRecordID desc. It then opens it through a SqlRecordset and returns its DataTable. The count method builds "select count(WakeRecordID) from d_WakeRecord " plus a where clause and passes it to SqlExecuter.ExecuteScalar. The logic is fine. The issue is naming: whereA, selectT, pageRds and labelSQL look like leftovers from another table's code. The count method already uses where, so strSql and rds are the names to settle on.

I'll rename only the locals: whereA to where, selectT and labelSQL to strSql, pageRds to rds. I'll leave the SQL text, the keyword casing in the two where prefixes, and the parameter names alone, so the output stays identical. The local where differs from the parameter Where only by case, which C# treats as distinct names, so there is no clash. Nothing outside these methods depends on local names. There is nothing new for a test to pin down. Existing paging and count calls should still return the same rows and totals, including when Where is null or empty.